Invoice documents cannot be produced outside the desktop UI. Creating an invoice needs a place to find the template and write the output file, plus a converter context for culture-aware formatting. Neither can be resolved from the default container today. The invoice service and its tests need both available without extra wiring.

The bootstrap registers core services through RegisterTypeIfMissing. The list covers tax, mailing, the client mailer, the converter serializers and access control, but nothing for document templates and output, and nothing for IConverterContext. The new invoice path resolves IDocumentOutputService and IConverterContext through Dependency.Resolve, as InvoiceService is built in the tests, so that resolution fails. I am adding two registrations using the same if-missing helper with true, like the neighbouring ones. A host that already registered its own implementation, probably a UI one that opens a save dialog, keeps it. Only a bare container gets the defaults: DocumentOutputService writes to the "Documents/OutputDirectory" setting or the temp folder, and ConverterContext uses the current culture.

The document output registration goes beside the mailer services and the converter context goes with the converter entries. I fully qualify the Core.Documents types, which probably avoids a clash with a same-named type elsewhere. A test should resolve both interfaces from a fresh container and check that invoice creation writes a file into the configured or temporary folder.